When a project is verified, an e-mail notification that is not set up properly reports its problems in the verification results, but the texts shown for these troubles do not read as proper sentences a user can act on. An e-mail notification with no addresses and an empty subject, in a project item without an SMTP server, should report three clear, readable messages: that the addresses are not valid, that the subject is not valid, and that the item's SMTP server is not set.

The e-mail notification already takes part in verification through the VerificationManager singleton, which collects TroubleGroups, each holding Troubles with a Name that is what the user reads. The notification rules job asks that these names be plain sentences. The fix probably lives in the notification's verification code or its resource strings, which still need a look. Here I want a test that pins down the exact wording the user sees, so the texts cannot quietly turn back into something unreadable.

I build the case the way a user would: a level alarm from the existing CreateLevelAlarm helper, then an e-mail notification added through NewNotificationEmailWizard found among the wizards of NewNotificationWizard.WizardCategory, rather than constructing NotificationEmail by hand, so the wizard's defaults are what get verified. The wizard probably fills in a subject, so I set EmailSubject to an empty string to force that trouble. The addresses stay empty, and the item made by the helper probably has no SMTP server, which gives the third trouble. I go through the wizard because a hand-built object might skip state the wizard sets and so hide or add troubles.

Because the manager is a shared singleton, I clear TroubleGroups before calling Verify(email), or troubles left over from earlier scenarios would leak in. I flatten all groups into their troubles' names and sort them before joining with "|", so the test does not depend on the order in which the checks run or how they are grouped. The assertion then compares the whole string against the three expected sentences, which also catches any extra trouble that should not appear.